The activity service treats a record as being from "today" whenever its day-of-month matches today's day-of-month. An activity or link logged on the 5th of last month, or on the 5th of any other year, therefore counts as today's. This affects the list of today's activities and the selection of the current or default activity. Users can see stale activities in today's view, and new work can be attached to an old activity. "Today" should mean the same calendar date, with year, month and day all matching the current UTC date, everywhere the service makes this check.

Every "is this from today" check in the service compares `Date.Value.Day` with `DateTime.UtcNow.Day`. `Day` is only the day-of-month, from 1 to 31, so the check passes for any timestamp sharing that number, whatever the month or year. The check appears in several places. The today-activities method loads all activities and filters them in memory with it. The current-activity logic picks the newest link from each of the six link tables (asset, slope geometry, inventory item, condition item, inventory set, condition set) and keeps it only if it is from "today". The fallback then takes the newest activity overall. A per-type lookup further down does the same for each kind of link. In all of these an old record can qualify on a day-number collision, and in the default-activity paths that means silently reusing an activity from weeks or months ago.

The fix is to compare whole calendar dates: `Date.Value.Date == DateTime.UtcNow.Date`. `DateTime.Date` drops the time of day and keeps year, month and day, which is exactly what "today" means here. I could compare Year, Month and Day separately, or check that the timestamp lies in a range from midnight to the next midnight. Both are more verbose and easier to get wrong in this many copies. `.Date` on both sides keeps each edit to one small substitution and leaves the structure and the duplicate-key handling in `acNow` alone.

I am keeping UTC as the reference because that is what the code already uses. The stored `Date` values are probably written as UTC, since the link-stamping code is likely to use `DateTime.UtcNow`. I have not confirmed that, and if any write path stores local time, the date comparison could still be off near midnight. Changing the notion of "today" to the user's local day would be a separate behavioural decision. I am not making it here.

Edge cases: `Date` is nullable and the code calls `.Value` directly, so a null date would still throw. The change does not alter that behaviour. The today-activities filter also runs `.Value` over every loaded activity, so a null there would throw as it does now. Records stamped exactly at midnight UTC belong to the new day under `.Date`, which is correct. The tie-break comment about identical timestamps across tables still holds, because the dictionary keys remain the full `Date.Value`, not the truncated date. The ordering by `Date` descending is unchanged.

Nothing else in this file needs to change beyond replacing every occurrence consistently. I will search the rest of the project for other `.Day == DateTime.UtcNow.Day` or similar comparisons, because the same mistake was probably copied elsewhere. The in-memory filtering in the today-activities method loads the whole table. That is a performance concern, but not part of this correction.

Tests should pin down three things. An activity or link dated the same day-of-month in a previous month or year must not count as today's. An activity from earlier today must still be returned. When the only same-day-number candidates are from the past, the current-activity logic falls through to its non-today branch and does not return the old activity. Tests that cross a month or year boundary, such as last December 31st versus today, are especially useful. The tests will need a controllable notion of now, or data built relative to `DateTime.UtcNow`.